Several small accessor and helper methods in LevelBase, and one in AnimationSystem, store their result in a local variable only to return it on the next line. This adds noise without making anything clearer. The code should return these values directly, and the behaviour and public signatures must stay exactly the same.

Each of these methods follows the same pattern: it computes one expression, assigns it to a local with a generic name like state, position, done, hotspotLength or duration, and then returns that local unchanged. In LevelBase this covers the hotspot-length division, the swap completion check against SwapState.Finished, getPosition, isClip and isPlaying. timelineDurationForName in AnimationSystem does the same. None of these locals is used twice or gives the value a more informative name, so returning the expression directly reads better. The comment above the hotspot division warns that a hotspotCount of 0 gives an infinite interval. That comment still applies and stays in place.

This is a purely mechanical cleanup. The expressions stay exactly the same, so there is no semantic edge case. In the swap method, swap.state is still assigned before the comparison, so the order of operations is preserved. I am keeping the redundant comparison in isPlaying (element.animating == true) because removing it would be a separate style choice. No callers need to change. The existing tests are enough, and no new behaviour needs a test.